The character creation screen cannot be opened from game code with just a title, the world being played and what to do when the player confirms. Callers need that simple way to build it, using the screen's standard look, so new characters can be made.

Right now CharacterCreationView has its Defaults (bounds, border, background, text and selected text colours) and a World property, but no constructor that ties them to the base editor view. So any caller would have to repeat every styling argument and build the property list and actions itself. I want one constructor taking the title, the World and an Action, which passes the Defaults, the "MenuFont" from GlobalObjects.Fonts, the property definitions for the name and race, and a single EditorViewAction labelled CONFIRM that runs the callback.

The order matters. The base call runs before World is assigned, so the property definitions must be built from the world parameter, not the property, via a static helper that probably already exists as GetPropertyDefinitions and still needs a look. World is set in the body afterwards. The menu font has to be loaded before the view is built. A test should check that World is the passed instance and that invoking the only action, CONFIRM, calls onConfirm exactly once.